The heightmap layer classes use different names for the same members, and this masked wrapper is out of step. Its sampling overrides carry one set of names while the calls it forwards to its source use another. For example, the override called SampleCorners forwards to Source.SampleRow. Its configuration, level and option entry points also differ from the names its sibling layers use. We want one shared vocabulary across the layer hierarchy. The wrapper should then override and call those shared members, with no change in behaviour, so the code reads consistently and compiles against the unified base class.

The class is a thin wrapper over a source heightmap. Each sampling entry point forwards to the source and passes every returned sample through Force_Info_Flags. The tile-level sampler does the same. The batched write path sends points straight to Source.SetFromArray without the mask. The level method raises anything below 257 to 257. If the size differs, it rebuilds on a resized source and disposes itself. Narrowing options ANDs the stored mask with the requested one, re-wraps the acquired source and disposes itself.

The problem is naming, not logic. The overrides are SampleCorners, SampleNeighbors and SampleGrid, but the bodies call Source.SampleRow, Source.SampleColumn and Source.SampleGrid. The other entry points are To_Info, Layers, WithLevel, SampleTile, SampleTiles and WithLayers, and the constructor calls Observe. Other layers in the same family are moving to ToConfig, Flags, Georeference, Range, Repeat and ReleaseResources. That shows up in ShapeHeightmap, ScaledHeightmap and ConstantHeightmap. Once the base class carries the unified names, this class's overrides will no longer match anything and the build breaks. The wrapper has to follow.

The renames are: ToConfig for configuration, Flags for the layer mask, SampleRow and SampleColumn for the two four-sample methods, and SampleBlock for the sixteen-sample one, whose forwarding call becomes Source.SampleBlock as well. Repeat replaces WithLevel, SampleCell replaces SampleTile, PrepareNodes replaces SampleTiles, and WithOptions replaces WithLayers. The constructor calls Link instead of Observe. The two places that re-wrap a canvas with Masked become WithOptions, so applying a mask is expressed through the same member the class overrides.

I am not adding thin forwarding aliases under the old names. Keeping both would leave two vocabularies in the hierarchy, and it would not help callers once the base members are gone. A straight rename keeps each body byte-for-byte the same apart from the identifiers, which keeps review simple.

There are a few things to check. WithOptions is a protected override here, yet it is called on an ILayerCanvas from Repeat and from within WithOptions itself. I need to confirm that the interface exposes a callable WithOptions resolving to this override and not some other overload. Otherwise the re-wrap could silently pick a different path. Repeat must still return this when the size already matches. I should confirm that the lines between the shown parts still compare against the right property after the rename. The sixteen out parameters must stay in the same order when forwarding to SampleBlock. Every other subclass of HeightmapBase and every caller of Masked, To_Info, WithLevel and the old sample names needs the same treatment. I will search the project for those identifiers and not assume the listed files are all of them.

Tests should pin behaviour, not names. SampleRow, SampleColumn, SampleBlock and SampleCell should all return source samples with Force_Info_Flags applied. PrepareNodes should write through unmasked. Repeat should raise sizes below 257 to 257 and return a correctly masked canvas on a resized source. WithOptions should produce a mask equal to the AND of the stored and requested options. ToConfig output should match what the old method produced for the same layer.